When an object is downloaded, the launcher writes it to a temp file and then reads the whole file back from disk to check its size and SHA-256 against the manifest. For large objects, that second full read is wasted I/O and time. Verification should happen while the bytes arrive, with the same rejection of damaged files.

Right now the download loop copies the response body into the temp file with a stall timer, and after the streams close it calls MatchesAsync(temp, file, ct). That probably reopens the file and hashes it from the start, so every object is read twice. On large objects this doubles disk traffic for no gain, because every byte already passes through the buffer during the copy.

I'll create an IncrementalHash for SHA-256 before the streams open. Each chunk goes to AppendData right after it is written, and a running byte count grows with it. Once the streams are disposed, I compare the count with file.Size and compare the lowercase hex digest with file.Sha256. A mismatch throws the same InvalidDataException as before. The lowercase conversion assumes the manifest stores lowercase hex, which is likely given that the object path is built from file.Sha256. It also needs the System.Security.Cryptography using. MatchesAsync may still have other callers, so I need to look before removing it. Tests should check that a correct body ends up staged, and that a truncated body or one with a flipped byte throws and leaves the staged path untouched.